The viewer frame cannot yet do several things a host expects. It cannot build a new document's report and then either show it (its view, tree entry and pages) or, for a job that runs without the viewer, print and export it. It cannot run a launch's print and export jobs, and it cannot report to the host what was printed. It also cannot hand the e-form memos of the shown reports back as XML or JSON, either all together or grouped per report, or list the inputs that are not filled in correctly. Hosts need these to drive forms and print jobs.

The frame already does the low-level work. It turns an input attribute list into XML or JSON through MakeInputXML and MakeInputJSON, which also take a name and a flag for one report's block. It finds the active view through GetAcitveView, and it walks documents with GetDocCount and GetDocAt. What it lacks is the layer a host or launcher calls: building a report, running jobs, describing a print, and collecting memos and invalid inputs. I am adding that layer here, in a section for jobs and one for memos.

For building, GenerateReportDocument first applies the document's e-form and memo data with SettingReportDocumentData. If IsDirectJob says the document runs without the viewer, I hand it to oz.viewer.direct.CDirectJobManager and return its DoDirectJob result. I do not repeat the print and export logic here; that class should keep owning it. Otherwise I create the scroll view and call Preview. If Preview fails, I close the child document so no half-built entry is left, and I return false. On success I insert the tree item, make the document active, update the view size and draw the page. DoMultiJob also goes through CDirectJobManager. It passes the frame's m_pOptPrint only when bUseFramePrintOpt is set, so the launch's own options apply otherwise. SetPrintOption simply stores that option. GetReportView is a plainly named wrapper over GetAcitveView, whose spelling is unclear.

PrintResult is static because the print worker calls it with its own context. It writes the report's tree display name, its index, the copies, the page string and the page range. For the printer name it uses the print option's name when the passed strPrinter is empty, and the passed name otherwise. A null json or document leaves it doing nothing.

The memo getters return an empty string whenever Environment.s_beForm is off. The per-document overloads take a page and fill one attribute list from it. The shared GetMemos helper picks its documents in one of two ways. It takes every non-hidden document when bAll is set, or when grouping is asked for while the global option concatenates pages, since the "active" report means little in that mode. Otherwise it takes only the current document, if there is one. Without grouping, all memos go into one list. With grouping, each report is written under its display name, and the list is cleared between reports so memos do not carry over. In JSON the blocks are joined by commas and wrapped in brackets, and no reports gives an empty string rather than "[]". In XML the result is always wrapped in an ozform element, even when empty. This asymmetry deserves a look before hosts depend on it.

MakeInvalidInfo asks the document for its invalid inputs and builds a JSON array in the order of the returned names. Each entry has name, invalidtype, pageindex, tooltiptext and formid. A name with no entry in the map is skipped, and a document with no template gives an empty string.

The wider set of changes also touches other frame files, such as the message handling for bound pages and zoom. The host-facing dispatch probably still needs to route calls to these new methods, which I will check. Tests should pin down several things. A failed preview must close the document and return false. A direct job must never create a view. Hidden reports must be excluded. Grouped JSON must have one block per report with no carried-over memos, and an empty string when there are none. XML must keep the ozform wrapper. PrintResult must fall back to the option's printer name when the given one is empty.